Word documents that declare no default paragraph style do not lay out correctly. This happens when a document has no styles part at all, or when its styles part holds only styles not marked default, such as a lone Heading1. Word treats unstyled paragraphs in such files as plain Normal, and our layout should do the same. Simple generated letters like these need to render their paragraphs.

At present FindById returns null as soon as Root(false) yields no styles element, whatever id or type it was asked for. When the id is empty it looks for a style marked Default of the requested type, and that search also yields nothing if only a non-default Heading1 exists. Paragraphs with no w:pStyle therefore resolve to no style at all. That null probably flows into the layout and is the reason such letters don't lay out. Word's own rule is that a missing default paragraph style means an implicit "Normal" with no properties. I'll mirror that inside FindById. I won't create a style in the document, because loading a file shouldn't change it. Instead I'll build a detached W.Style named Normal with Type Paragraph, StyleId "Normal" and Default true, and wrap it in a Style. It has no properties of its own, so it contributes nothing beyond document defaults.

The early null return goes away. Both lookups become null-tolerant on the styles element. The fallback applies only when the id is empty, defaultWhenNone is true and the type is Paragraph. Explicit ids that don't exist still return null, and other style types still return null without a default. Callers that might modify or persist the returned style should probably get a look, since this one is detached. The test builds a two-paragraph letter in memory, once with no styles part and once with only a non-default Heading1. It checks that the first column has exactly two blocks, whose first lines are the two sentences in order.